In the SelriVex EventsOnline main window, translate mode (Alt+T) does not work properly for the toolbar and the event grid. The Reload, Collect IDs and Settings button texts are not offered as the buttons' own texts, and the grid's column headers (Date, Time, Event, Person, Card, Module, System, Note) can't be translated reliably. Every toolbar text and every column header should be offered once in the translate editor. An edit should show in the open window right away, and again after a restart, when the language file is read anew. Translators need this to localise the window.

Today the Reload, Collect IDs and Settings buttons are built with empty text, and their captions live in the [Translatable] statics rsReload, rsCollectIDs and rsSettings. The grid columns are made in a loop through dataGridViewEvents.Columns.Add with bare strings, so there are no named column fields. The window already has an rsPlay static with the text "Play". That is probably why translate mode shows the static captions apart from the buttons, while the headers have no stable place to be found and saved. Changing a static does not relabel a button that already exists, so an edit probably does not show on the running window.

The fix gives the three buttons their real text at construction and drops the statics. The columns become named DataGridViewTextBoxColumn fields (columnDate through columnNote), so the controls themselves carry the strings. I keep the control names the same as now, so any keys already saved keep working. Pause and Play are a special case: they still probably share the pause button, with "Play" coming from rsPlay. The test requires each of "Pause", "Play", "Reload", "Collect IDs", "Settings", "Date" and "Note" to appear exactly once in GetNames, so a doubled Play key would fail it.

The test registers a throwaway language, "XX", backed by eventsonline_test_xx.xml. It edits toolStripButtonReload to "Znovu" and columnDate to "Datum", then saves them with SaveTranslate. It checks that the open window shows both edits. Next it registers a fresh LanguageDefinition for the same file, so the file is read again as at the next start, and checks that a new window shows the same texts. Cleanup restores _activeLanguage, removes the language and deletes the file next to the assembly. The SolvaTia window's LoadStrings also needs attendanceControl1.LoadStrings added, and its own test covers that.